Many buttons in the rebuilt front end do nothing when tapped. Their target and function used to be set in the inspector, and nothing in the builder sets them now. This covers the confirm, continue and share buttons on several popups and screens, the pre-race Go button, the boost combo button, the crew chief's continue and tap-anywhere panels, the bucks and credits balances in the status bar, the tutorial skip button and the long press that opens the debug screen. Tests reach those handlers with raw `send` instead. Every one of these should respond to a real tap, so the game can be played and tested as a player uses it.

The builder already wires a handful of buttons by hand. The main menu's settings button, the tutorial menu's race and reshow buttons, and the status bar's energy button each get a collider and a message to their handler. After TeirSelect, TeamSelect and Standings, nothing else is wired. Every other button whose target was set in the inspector is left inert. Tests have been getting around this by sending ChangeScreen or a handler name straight at an object. The harness is now becoming strict: `send` will only go through when some shown UIButtonMessage sends that message, and `add` will only accept the developer tools. Any button left unwired therefore becomes unreachable in tests, not just untested.

Most of the missing buttons follow one pattern. A named screen or popup, often with a ButtonBar, has a child button with a label key and a function sent back to the screen. Writing a method per screen would repeat the same four lines many times. Instead I'll keep a table of screen name, button name, label key and function, and walk it in a single loop. For each row I'll look up the screen under the UI root. If it has a ButtonBar I'll use the first one as the button's parent; otherwise the screen itself is the parent. Then I'll call the existing Button helper. A misspelt screen name makes FindChild return null, so the loop fails loudly at build time, which is what I want. Function names differ between screens (postrace.standings uses OnContinue rather than OnContinueButton), so each row has to be checked against its screen's actual handler.

Some buttons don't fit the table because the screen holds them in fields. PreRaceSetupScreen's goRaceButton and RewindConfirmPopup's confirmButton go through StoreScene.Clickable, and the Go button also gets its INTERACTION_GO label. The boost popup's comboButtonBackdrop is a plain sprite, so it needs a BoxCollider before a message can reach it. OwnerCrewChiefPopup has two ways forward. One is the continue button in its continueButtonPanel. The other is a tap anywhere on tapToContinuePanel, and that panel also needs a collider. Both send Continue, so either route advances the lines.

In the status bar, the bucks and credits tinters get colliders and messages, the same way energy does. The handler names aren't symmetric: OnBucksButtonClick versus OnCreditsButtonClicked. I need to confirm those match the methods on the status bar, or the taps will silently miss. The tutorial menu's skip button goes into screen.debugButtons. It only matters while the PlayerPrefs key debug.allowtutorialskip is set, and I'm assuming the screen toggles that panel itself. The debug screen gets a DebugScreenActivator on the main menu, with its frontEnd and screen filled in. The activator switches itself off in the final build, so a long press does nothing there. That keeps the debug screen out of reach without a special case in the builder.

Outside this file, the overview's playback panel needs the same treatment. Pause, slower and faster each need colliders, and slower and faster also need messages to the overview. The harness changes its message sender to only reach developer tools, and it adds the button lookup that `send` now depends on. Existing tests that used `send ChangeScreen` need rewriting around real flows.

Tests should pin down several things. The pre-race flow should reach race.prerace without any send. In the final build, the activator should be disabled, and a long press on main should leave the screen on main. `send Game/FrontEnd ChangeScreen debug` should fail with the "no button of the scene sends" error, and `add Game DebugScreen` should be refused. Sending OnImportPurchased to an upgrade should change neither its level nor the bucks balance. Ideally there would also be a check that walks the table and confirms each listed button exists and reaches its handler.